Extension port captions (the E port mapping) a user sets on a car are lost after the garage is saved and loaded again, so renamed extension ports revert. They should persist like every other settings group, and the garage round-trip test should cover this.

The garage round-trip test today sets values in several settings groups (MotorMapping.F, ACC.Profile, FxxConfig names), saves, loads into a fresh Garage and asserts they survive. PortMappingE is never touched, so nothing would notice that the garage's save path writes General, PortMapping, CarLights, FxxConfig and the rest but not the extension port mapping. Garage.Save needs to save CarSettings.PortMappingE alongside PortMapping. The decoder menu, the sync wizard and the per-group serialisation test also need to handle the new group, and the wizard's settings and action arrays must stay the same length.

In this test I want to exercise the per-car save path too, not only the full Save. After the existing Save I select address 3, set PortMappingE[2].Caption to "Kran", call SaveCarSettings and assert that it returns true. Then, after loading, I assert that the caption comes back as "Kran". That way both the selection-based save and the load of the new group are pinned.